The thumbnail list sets several options on this image control that the control no longer exposes: the focus border, the frame, the overlay, the interpolation mode and the transparent look of an unselected thumbnail. Because of this it does not build. Those settings should work again so the thumbnails keep their usual look.

The control currently exposes DefHeight and similar properties, but nothing for focus-border toggling, a border, an overlay flag, the interpolation mode or transparency. The thumbnail list still sets those. The simplest fix is to give the control those properties again. Where the control already has the state, I map onto it instead of keeping a second copy. HasBorder toggles BorderStyle between FixedSingle and None, and Transparent toggles BackColor between Color.Transparent and Color.Black. That way reading either property reflects the real state. FocusBorderEnabled, ShowOverlay and Interpolation become plain auto-properties. Their defaults are true, false and HighQualityBicubic.

There are edge cases. Any border style other than None reads back as HasBorder true. Setting Transparent to false always gives black, even if the background was some other colour before. Whether painting actually honours Interpolation, ShowOverlay and FocusBorderEnabled still needs a look. A test should check the round-trip of HasBorder and Transparent and the three defaults.